Grid cells, graph document dates and builder min/max values are formatted by calling `ToString` with one of our format infos, such as "Valuta", "Intero", "Numerico" or "Data". That name collides with the framework's own `ToString` overloads, so it is unclear which formatting runs. We want one distinctly named formatting call used everywhere, so the user's configured format is always applied.

Right now this converter returns `result.ToString(definition.FormatInfo)` when the definition carries a format. Otherwise, when `UserContext.Current` exists, it picks the "Valuta", "Intero" or "Numerico" entry from `FormatInfoList`, depending on whether the definition is a `DecimalDefinition`, `IntegerDefinition` or `DoubleDefinition`. Our formatting helper shares the name `ToString` with the framework overloads. C# prefers an applicable instance method over an extension, so which code runs probably depends on the static type of `result` and on the format type. That is fragile and hard to read.

I'll give the helper its own name, `ToFormattedString`, and switch every caller to it. That covers the four branches here, `DocDate` in the graph code, and the builder's `MinValue`/`MaxValue` attributes. Casting at each call site would be the other option, but it is noisier and easy to forget. The fallbacks stay as they are. A test should check that a decimal column with a "Valuta" format renders through that format and not through plain culture formatting. It should also check that a column with an explicit `FormatInfo` still takes priority over the user defaults.